The admin magazine record list prints each record's receiver name, zip code and phone exactly as stored. When these values contain characters such as <, > or &, the table renders wrongly or loses text. These fields should always appear as the literal text that was entered.

Inside the reader loop, the first four columns are passed straight to list.AddCol as a string from dataReader. AddCol clearly takes HTML, because the status and action columns build img and anchor markup with string.Format. That means I can't encode inside AddCol without breaking those columns. The encoding has to happen at the call site, and only for the free-text fields recivename, zip and phone. I'll wrap each of those in HttpUtility.HtmlEncode. I also need to check that System.Web is imported in this file. If it isn't, I'll add the using.

I'm leaving createdate unchanged because it's a stored date, not typed text. The state and id values are interpolated into markup, and they are probably numeric, so I'm leaving them alone here too. A DBNull field gives an empty string from ToString, and HtmlEncode handles that without trouble. A test should insert a record whose name contains "<b>A&B</b>" and check that the list shows that text literally, and that the status image and the view and delete links still render as markup.